The ticker control's OffsetBetweenMessages and Speed are saved and loaded only under the All or Design scope. Under the Instance scope they are dropped, so a ticker placed and tuned in a scene loses its spacing and speed whenever per-instance data is saved and reloaded. These two values should belong to the per-instance data, like the matching fields of the other menu controls.

Right now both Read and Write for TickerControl guard the two floats with a check for SerializingScope being All or Design. That means an Instance-scope save skips them. The other menu control serializers, such as the tiled animated object, selection arrows, touch button, selection menu and text edit controls, are being moved to the same All or Instance rule, so this one should follow. I am replacing Design with Instance rather than adding Instance as a third option. That keeps each property in one scope, which is probably what was meant, and matches the other controls. All still covers both cases.

The guard in Read and the guard in Write have to change together. The comment already warns that the two 4-byte floats sit next to each other and can be silently misread. A scope mismatch would shift every read that follows. The order stays OffsetBetweenMessages, then Speed. One risk needs a look: data already written under Design scope that still holds these floats will no longer be read in that scope, so existing design-scope content probably needs resaving. A test should round-trip a ticker under Instance and under All and check that both values come back unswapped. It should also check that a Design-scope write puts nothing for them into the stream.